The Revit 2026 version of the add-in needs the import/export dialog helpers to belong to its own integration, not the Revit 2024 one. Saving the user's default export configuration must keep working, and the build must not mix types from different Revit versions.

Right now ImportExportFormUtils is declared in the AlviRia.Sigma.Integrations.Revit2024 namespace. It also imports that version's ExportConfiguration and Properties namespaces. The files around it in this project are already declared under Revit2026, including the Settings class in Revit2026.Properties. So this file still points at the 2024 types and will not line up with the rest of the 2026 integration. I will move the namespace and both usings to Revit2026.

The save path serialises the ExternalDataProvider with XmlSerializer and writes the result to Settings.Default.DefaultExportConfigurationXml, then calls Save. The file also imports Autodesk.Revit.DB, which probably has its own Settings type, so a bare Settings is likely ambiguous. Writing Properties.Settings resolves to the add-in's settings class relative to the Revit2026 namespace. I prefer that over a using alias because it is a local fix. I keep the Properties using in case other code in the file relies on it.

Other files rename ExportUnits.UnitInRevitSetting to ExportUnits.Default, so any use of it in this file still needs a look. A test should show that a saved default configuration reads back from DefaultExportConfigurationXml as the same provider.